The Player script is hard to read and maintain. Null checks and comparisons are buried under explicit casts to the engine's base object type. Locals have vague names like "component" and "instance". One local is named "gameObject", which hides the inherited property of the same name. I want this part of the class (AddCharacter, IsPlayersTurn, RemoveCharacter, the exhaustion and defeat checks, and StartTurn) rewritten as plain, idiomatic C#. Runtime behaviour must not change: null handling for destroyed objects, turn text and colour, damage tracking, and event broadcasts should all work as they do today.

Today the Player methods wrap almost every comparison in casts to UnityEngine.Object. This affects whether the character has a FlickAttack, whether this player is the current or human player, whether Game.Get() returned something, and whether an entry in m_characters is null. StartTurn tests the TurnInfo lookup with a cast to bool through Object. It then sets the text colour through a cast to Graphic. The variable names add to the noise. "component" is used for two unrelated things. "instance" is used for the Game singleton. "gameObject" shadows the MonoBehaviour property, which invites mistakes. There is also a temporary "index" that exists only to feed a switch.

The casts are redundant because of how the engine defines equality. UnityEngine.Object overloads == and != and the implicit bool conversion, so destroyed objects compare equal to null. That overload is chosen from the static type of the operands. Character, FlickAttack, Player, GameObject and Text all derive from UnityEngine.Object, so a plain "== null" or "this == Game.Get().currentPlayer" already binds to the engine operator. Game probably does too, given it is compared against null the same way, but I'll confirm it derives from MonoBehaviour before dropping that cast. Character must be a Component, since GetComponent is called on it, so calling GetComponent directly instead of through a Component cast is fine. Text inherits color from Graphic, so the Graphic cast can go too.

I could rewrite the null checks with the "?." or "??" operators or pattern matching. I won't, because those bypass the engine's overloaded equality and would treat destroyed-but-not-collected objects as alive. That would be a real behaviour change. Explicit "== null" and "!= null" keep the same semantics. In AddCharacter I'll also turn the double negation into a direct "flickAttack == null ||" condition. The early-return structure stays, so max damage is still updated only when the attack exists and its damage exceeds m_maxDamage. Renames are local only: flickAttack, game, turnInfo, turnText. Switching directly on game.m_currentPlayerIndex removes the temporary without changing which cases run.

The edge cases to keep in mind are all about destroyed objects. A character that was destroyed but is still in m_characters must still be skipped in the exhaustion loop. A missing TurnInfo object must still skip the text update. A Game that is gone during teardown must still make RemoveCharacter skip the end-of-game and end-of-turn registration. All of these rely on the overloaded operator, which the static types preserve. Nothing outside this file should need to change, because no signatures or public members move.

For verification, a test should pin down a few things. AddCharacter with a character lacking FlickAttack leaves m_maxDamage unchanged, and a higher-damage one raises it. RemoveCharacter tolerates a null or destroyed Game. The exhaustion check ignores destroyed entries. StartTurn sets the turn string and colour when TurnInfo exists, does nothing to it when TurnInfo is absent, and still broadcasts OnStartFirstTurn only once.